For tag-valued (enum) parameters such as MFR, the parsed reading shows the first tag in the list rather than the one the device actually has selected. A device whose active MFR tag is 303 can be reported as something else. Readings, including their text form, should show the tag that is currently in force.

When parsing a record, CSmaPacket handles type 0x08 by masking r.aValues[0] with 0xFFFFFF and dividing by dDivisor. For a tag list, that first entry is just the first option. The device marks the selected entry with 0x01 in its top byte, so aValues[0] is often the wrong tag. r.strValue is built from dValue.ToString(), so the text is wrong as well. To fix this, I read the eight 4-byte slots that start at i + 8 with uiGet and take the first one whose high byte is 0x01. I mask that entry to its low 24 bits, as is done now. If no slot is marked, I fall back to aValues[0], so records without a marker behave as they do today. A result of 0 works as the "not found" sentinel, because any marked entry has a non-zero top byte.

The tests already use a uiTagInForce helper on the raw values. A test should now check the parsed text too. After setting MFR, the string captured for uiSerialNoI153 should read "303". That test probably needs the Handle helper to collect strValue as well. I also drop the comment references to shared/PROTOCOL.md.